The shark's "hit outta move" attack fires far too often. With the default settings nearly every eligible check passes the random roll, so the move is effectively gated only by distance. It should be a rare event, roughly a 1-in-100 chance per check, and only when the shark is far from the player.

Right now the check compares Random.Range(0, ProbabilityScale) against HitOuttaMoveProbability * ProbabilityScale with a greater-than. The comment says the defaults give a threshold of 1, so every roll from 2 to 99 passes. HitOuttaMoveProbability therefore works as the chance of *not* triggering, which is backwards. In practice the distance condition (more than 30*XZScale, so 120 units at XZScale 4) is what decides. The fix is to flip the comparison to less-than. Then a roll passes only when it falls below the scaled probability, and with the defaults that means only a roll of 0, one in 100. I'm not touching the probability value or the scale, since the field name already means "probability of doing the move" and the operator is the wrong part.

The distance requirement stays as it is, and so does the tween cancellation inside the branch. I'll update the comment so it describes the new odds. A test should pin down that, with defaults, only a roll of 0 combined with a distance greater than 30*XZScale enters the branch, and that a roll of 1 does not.